The scene tests only cover a match played start to finish in one sitting, so nothing checks what happens when the player quits partway through. After a quit mid-match and a relaunch on the same saved data, Play should pick the match up where it stood: the same hand for seat 0, the same contract and trump, the same tricks won, the same scores and the same leader. Once that resumed match ends, the next match must start clean. The full-match test should also confirm that the expected analytics lines are written for the game type.

Today `StartGame` points `GAME_DATA_DIR` at a fresh temp folder, builds a `GameHost`, starts it and taps through Settings to Play. Building and starting the host are tied to that setup, so a test cannot bring the program back up on the same folder. `PlayToMatchEnd` answers whatever the screen asks of seat 0 for at most 3000 steps and stops once the "MatchComplete" window is up. That is the only stopping point it has, so a test cannot pause in the middle of a hand.

To test resuming, I need three pieces. First, I split host creation and start into a `Restart` that `StartGame` also calls, so a second launch reuses the data folder the first one wrote to. Second, I generalise the play loop into `PlayUntil(Func<bool>)`, and `PlayToMatchEnd` becomes the case that waits for "MatchComplete". The loop keeps its one-time attempt at a refused card, which doesn't change game state, so it does no harm after a restart. Third, I need a short way to reach the current `CardGameManager` through the `GameView`, since the new assertions read from it often.

The hard part is choosing what to compare and when. I think the match is saved after each completed trick, so cards already on the table in the current trick are probably not restored the same way, and the AI seats may play them differently after the relaunch. So I take the snapshot only when seat 0 is to play, which I detect by any of its card views being in the "Play" state. The snapshot leaves out the table: it holds seat 0's sorted card IDs, the bidder index, the trick count, the rank and sub-rank, the trump suit (empty for no-trump, where trump probably isn't set), tricks won per player, total score per team, and `leadingPlayerIndex`. I wait until seat 0 holds 10 cards or fewer so some tricks have been played and the tricks and scores being checked are not all zero.

After the snapshot I send "quit" and expect `Execute` to return false, which I take to mean the host stopped. Then I relaunch, tap Play, play until seat 0 is to play again, and compare. The snapshot is also the edge case to watch: if the resumed match put seat 0 in front of a different trick, the hand or the leader would differ, and the test should fail on that. After that I play out the match, go back to the menu and tap Play again. Every player should have zero tricks and every team zero score, which shows the finished match's save no longer wins over a new match. This test runs only Bid Whist. Whether the classic type saves the same way still needs a look.

For analytics, the full-match test runs both game types, so I check the output for the "ms" line with the type name, a "cp tap" line, and the "me <type>/game_finish" line, using the literal "[DarkMatter analytics]" prefix. These are substring checks, so extra lines or their order don't matter.

In the scene setup, the end-game state is also gaining a rate-me dialog next to `EndGameAction`, and `State` now takes several actions. Both tests still have to reach "Back to Menu" after match end, so that dialog must not block it. Running both tests will show whether it does.